The `Group` attribute is documented as grouping fields in the inspector, alongside DrawWithUOS and GroupEnd. However, its usage is declared for classes, so the compiler rejects it when placed on a field. It should be usable on individual fields, at most once per field, and not inherited.

Right now `Group` carries an AttributeUsage that targets classes only, with AllowMultiple false and Inherited false. The comment on m_Name also talks about "one per class". The summary above it says it groups fields and must be paired with DrawWithUOS and GroupEnd, which means per-field placement. So the declared target contradicts the intended use. Writing `[Group("Stats")]` on a field is a compile error. The fix is to switch the target to fields. I keep AllowMultiple and Inherited as they are, since a field should only belong to one group, and I update the m_Name comment to say fields.

`ReflectedTypeAttribute` has the same kind of mismatch: it targets interfaces even though it drives a per-field dropdown. It should move to fields as well. A test should define a class with a field carrying both attributes. It should check that reflection on that field returns exactly one `Group` with Name "Stats" and one ReflectedType whose ReturnType is the type that was passed in.